The generated Read methods in the ParisSerializer reader/writers wrap every primitive read in a redundant cast, as in `(System.Single) reader.ReadSingle()` or `(System.Boolean) reader.ReadBoolean()`, even though the BinaryReader call already returns that exact type. The noise makes these long, order-sensitive methods harder to scan and review. The casts should go. Byte order and deserialized values must stay exactly the same.

In GoblinChariot's Read, InitialDelay, IsSameYActive, RunAccel, RunMaxSpeed and StopDecel are each assigned through a cast to the type the reader method already returns. These casts are identity conversions, so they do nothing at runtime and only clutter the code. The same pattern shows up in the MiniDrake, Hellflower, Golem and RockEye reader/writers, and in RavenousBoss, where even the Vector2 component locals use `(float)`. I'm cleaning them all up the same way, so the style stays consistent across the serializer classes. Other reader/writers probably follow the pattern too and need the same treatment.

One kind of cast has to stay. The casts on `BinaryContentManager.Singleton.Read(reader)` for ChargeSound, PuffFXDelay and PuffFXDelayTurn are real downcasts from whatever that method returns to SoundID or Range, so removing them would likely fail to compile. I'm also leaving the read order and the scope checks untouched, because the stream layout depends on them.

Since each removed cast matches the method's return type, behavior can't change. A round-trip test is still worth having: write a GoblinChariot with distinct values under each PropertyScope, read it back, and confirm every field matches and the stream is fully consumed.